The same loop that flattens a cubic Bezier into 8 straight segments is pasted into the CurveTo override of several path sinks (sketch, image plotting, line counting). I want it to live in one place, so a fix or tweak to curve flattening happens once and every sink stays consistent.

Today this sink's CurveTo reads currentPoint as p0 and walks t from 1/8 to 8/8. At each step it evaluates the cubic Bernstein form against p1, p2 and p3 and calls LineTo with the point. The ImagePlotting and LineCounting sinks carry the same loop with different variable names and formatting, so the copies can drift apart. I'll put a single FlattenCurve(p1, p2, p3) on the shared base sink in PathSinks. It takes the start point from GetCurrentPoint() and keeps the same 8-step arithmetic. Each override then just calls it.

I'm keeping CurveTo overridable and not moving the loop into a base CurveTo. That way each sink still chooses whether to flatten. Because the helper calls LineTo virtually, each sink's own LineTo behavior is kept. One thing to check: GetCurrentPoint() must return what currentPoint held, since it probably changes after each LineTo and the start point is captured once, before the loop. A test should confirm that each sink still gets exactly 8 LineTo calls, ending at p3, with unchanged coordinates.